The on/off relay settings form has three problems. The week-programme radio buttons often don't show the relay's actual active programme. Editing a one-time event sends the original event instead of the edited one, so edits are lost. When the form is opened for another relay, the apply/cancel buttons and edit state are left over from the previous relay. All three should behave correctly.

The week-programme display uses Select() on radioButtonWeekPrg1 or radioButtonNoWeekPrg. That gives the control focus and checks it only as a side effect of that focus, so it does not reliably set its checked state. It also depends on focus being available, so the form can show the wrong programme. Setting Checked = true states the intent directly. One side effect is that this probably raises CheckedChanged. I still need to check whether that handler flips editLockWeepPrgSelect or enables the apply buttons during a programmatic update. In the edit handler for one-time events, the dialog result is stored in editote, but SendOnetimeEvent1 is called with ote, the event from before the edit. Passing editote fixes it.

The method that sets relay = r and updates the title probably runs each time the form is reused for a different relay. It never clears editLockWeepPrgSelect, editLockAddress or editLockCondition. It also never disables the apply and cancel toolstrip buttons for those three sections, so a half-finished edit carries over to the new relay. I'll reset all of them before HideNotNeededConfigs, UpdateStatus and UpdateConfig run, so those refreshes start from a clean state. To test: open relay A, start an edit, switch to relay B, and confirm the buttons are disabled and the fields can be refreshed. Then edit a one-time event and confirm the changed values are the ones sent. Finally, check that active programme 1 shows as checked.